The raw-data view that shows GPS time needs tidying. Its timestamp text also carries "(week N, X s)", which clutters the readout when the calendar date and time alone are wanted. The view also opens at whatever size it defaults to, not at a size that fits its table. It should show just the date and time and open at a sensible fixed size.

Right now the GPS time formatter takes the week and time-of-week values and returns null if either is missing. Otherwise it builds a DateTime from GpsEpoch by adding seven times the week in days, then the seconds. The string it returns holds both the yyyy-MM-dd HH:mm:ss.fff stamp and the raw week and seconds in parentheses. That duplicates what the date already says and makes the cell wide. I'll keep the conversion and the null handling exactly as they are and only drop the parenthetical. That way the column shows the calendar time at millisecond precision and nothing else.

In the constructor I'll set Size to 460 by 380 before the table is added to Controls, so the view opens big enough to show its rows. Other views are probably getting the same kind of initial sizing. A test should check that a known week and time of week produce only the formatted date string, and that a missing value still yields null.